The slide review page cannot show pictures from a stimulus folder picked with the folder dialog. With a normal folder such as one on a drive, loading the images fails instead of painting the panels. File names are also cut to their first six characters, so a name like "a10.png" points at a file that does not exist, and a shorter name can carry a stray line-end character. Each panel should show the image named by the whole line of its list, taken from the chosen folder, whatever the name's length and whether the list uses LF or CR LF line ends.

Right now setslides takes the checked Rb count and the first letter of lblchoice, copies lines from the matching list into lblslide1 to lblslide8, and builds each Slide path as lblstimpath, a backslash and Mid of the label text from position 1 for 6 characters. That path goes into a Uri marked UriKind.Relative, and the BitmapImage from it becomes the brush for the matching RectS panel. The same shape repeats in each of the eight count blocks.

Two things break. lblstimpath comes from the folder dialog, so it starts with a drive letter, and a string like that is an absolute URI; the Uri constructor with UriKind.Relative throws UriFormatException on it, which the code's own notes already warn about. Second, the six-character cut only suits names that are exactly six characters, or shorter names with no CR after them. "a10.png" becomes "a10.pn", and a five-character name with a CR LF line end keeps the CR in the path, because splitting on vbLf leaves it there.

The fix I want is to take the whole label text as the file name and Trim it, which removes the trailing CR and any stray spaces at either end while keeping spaces inside a name, and to build the Uri as UriKind.Absolute, since the folder is absolute by construction. I could keep the cut and just widen it, or strip only the CR, but any fixed width fails some name, and Trim covers both the CR and padding. Keeping a relative Uri and trying to make lblstimpath relative to the application's base would fight the folder dialog rather than use it. The labels themselves keep showing the full line, CR included, since only the path changes.

Edge cases: a line with extra text after the name, like the old "a1.png extra" example, used to load the file and will now look for "a1.png extra", so lists must hold bare file names. If lblstimpath is empty or not a rooted path, the absolute Uri throws, probably earlier than the load did before; that is worth checking where the folder is chosen. Content is an Object, so Trim is a late-bound call, and a label that ends up holding something other than a string would fail there. The loads still all happen before the fills in each block, so a failing file leaves every rectangle on its old picture, and panels above the chosen count keep their earlier fill as before.

Other places that build stimulus paths from lblstim labels with the same six-character cut and relative Uri, in the trial setup and the randomized stimulus code, need the same treatment, or those panels would keep failing while the slides work. The comments that describe the six-character cut, in this file and elsewhere, need rewriting to match. The grouping code that decides which list a file joins also deserves a look, since setslides picks the list by the first letter of lblchoice, and a file that joins a group by a letter elsewhere in its name would show up in the wrong list.

A test should load a folder with a drive-letter path and names of different lengths, like "a1.png", "a10.png" and "b.png", in a list with CR LF line ends, and check that each Slide path equals the folder, a backslash and the bare name, and that every chosen count from one to eight fills its panels without an exception.